On the hero foster screen, a growth stage whose materials list no gold still shows and charges the gold amount from an earlier stage. The foster button and the gold display can also stay hidden after the pet was once at full stage. Both should reflect the current stage.

When the next growth stage is set up, the code splits bGrowNext.material and, only when an entry contains "gold", writes the count into txtGold.text and goldCost. The comment admits that goldCost is reset only in Awake. So after a stage that costs gold, switching to a stage without gold leaves both the label and goldCost stale, and the player probably gets charged or blocked on a cost that no longer applies. I'll set goldCost to 0 and txtGold.text to "0" before the loop. The gold branch then overwrites them when present, and the comment should say so. This is simpler than adding an else path after the loop.

In the non-full branch, objFullReminder is hidden, but the foster button and the gold row (txtGold's parent) are not turned back on. The full-stage branch probably hides them, so after a refresh they stay off. I'll activate both there. A test should move from a gold stage to a no-gold stage and expect 0. It should also go from full back to non-full and expect both elements visible.